The constant holding the "event_" prefix for event graphics asset names is named as if it applied only to background images. GetEventGraphics uses it for any event graphic, so the name misleads readers. Rename it so the name matches how it is actually used.

GetEventGraphics takes an EventGraphicsId, builds the asset name by appending the id to EventBackgroundName, and looks it up with GetAsset. The constant's value is "event_". That is a general prefix for every event graphic, yet the name implies it identifies one background asset. It also sits beside names like PlaceholderLogoName and CabinetLockName, which really are full asset names, and that makes the confusion worse. I want a name that says it is a prefix and covers all event graphics, so EventGraphicsPrefix. It mirrors the method name and the id type.

The value stays exactly "event_", so asset lookup keeps working and no bundle content has to change. The constant is internal, so other code in the assembly could reference the old name. Nothing else is expected to change, but before renaming I'll search the project for EventBackgroundName. The compiler would catch any missed reference anyway. No behaviour changes, so a test only needs to confirm that GetEventGraphics still resolves "event_" plus the id.